After a forced logout, the portal cookies that the Android app has persisted still contain the old session, so that stale session can be reused later. The persisted cookies should match what the WebView holds at that moment, even when the session is gone. Separately, saving cookies should work with the now non-generic data-sync view models.

The only way to persist cookies right now is SaveCookies, which reads the portal cookie string from CookieManager. It stores the cookies only when both session_id and AccessToken appear in it. After a forced logout the WebView has dropped the session, so that condition fails and nothing is written. The previously saved cookies, still holding the old session, stay in SharedPreferenceManager. I want a separate helper that persists the current cookie state with no conditions. It flushes CookieManager first so the in-memory state is committed, then writes the portal URL's cookies through SharedPreferenceManager.SetCookies. GetCookie can return null when nothing is left, so I fall back to an empty string. That way the stored value is cleared rather than left alone. I am not loosening SaveCookies itself, because its guard probably keeps partial or unauthenticated cookie sets from overwriting a good session during normal login.

BaseDataSyncViewModel has lost its type parameter elsewhere, and the views now derive from non-generic bases. So SaveCookies drops its generic parameter and T : class constraint, and the now-unused Models.Response using goes. The forced-logout call sites still need to be checked so that they call the new helper.

A test should log in, force a logout, and confirm that the stored cookies no longer carry session_id. It should also confirm that a null cookie string is stored as empty.